The filler can build resource prefabs but cannot register whole scenes, so the menu and racing scenes cannot be set up like the editor would hold them. It also fills every empty field it finds. That breaks scripts that expect a field to stay empty: ones that look up the scene's root controller themselves, or that are filled later at runtime. Scenes should be buildable, and both kinds of field should stay null.

Today the filler offers Prefab, which registers a resource whose factory calls Make. When it fills a component, it walks every field from Fields and passes each to FillValue. For a component-typed field it first looks for a matching component in the ancestors. If it finds none, it adds a new child via Child and Add. So a prefab's script with a GameControlCenter field would get a fresh, fake controller of its own instead of staying null and finding the real one at runtime. Fields that a builder means to leave empty, such as Achievement's achievementButton or Racer's skidmarks, get filled in the same way.

I'll add a Scene<T> method that registers through Host.RegisterScene and records T as a scene controller. In FillValue, when the ancestor search fails and the type is a scene controller, I return null rather than creating one. For the deliberate blanks I'd rather not change FillValue per type. Instead, Leave records (component, field) pairs, and the fill loop skips them. I use Remove rather than Contains, so each entry is consumed once and the set doesn't grow with components that are discarded. A test should check three things: a controller field is null in a prefab but points to the ancestor in a scene, left fields stay null, and other fields are still filled.